When an update ends with result 3, the updater exits without restarting the client it closed for the update, and it reports success through exit code 0. Users are left with no client running. The client should be relaunched unless the update type is 4, and the exit should signal failure. The process launched from the .exe package should also be disposed.

Right now, on the path that reports result "3" with the old version, the updater calls Environment.Exit(0) straight away. The client was shut down before the update, so the user ends up with nothing running, and the exit code of 0 makes this path look like success to whatever launched the updater. I plan to relaunch "SyvolioPC" through _upHelper.StartProcess and then exit with 1. The relaunch is skipped when _updateArgs.iUpdateType is 4. I'm keeping that type as it is, because it probably means a mode in which the client was never closed or must not be restarted. I should still check what type 4 stands for before relying on that.

In the .exe branch, the Process returned by Process.Start is never disposed, so I'm wrapping it in a using declaration. If Process.Start can return null, WaitForExit would still throw, and that is worth a look. The companion changes dispose resources in the same way and guard process enumeration. A test should confirm that the client is relaunched for other types but not for type 4, and that the exit code is 1.